Reading a UInt32 or UInt64 property through FromDBValue fails: a NULL comes back as a signed minimum boxed as int or long, and non-null values are also converted as signed numbers, so the cast to the unsigned type throws. SByte columns are read as booleans rather than numbers. Unsigned and SByte properties should load as their proper types so that loading works.

Right now FromDBValue sends UInt32 through the Int32 case, which calls ToInt, and sends UInt64 through the Int64 case, which calls ToLong. For NULL it returns int.MinValue or long.MinValue. Either way the boxed object is signed, and a later cast to uint or ulong throws. SByte drops into the Boolean case and becomes a bool. My fix gives each type its own case. The unsigned types use ToUInt and ToUInt64, and their NULL sentinels become uint.MinValue and ulong.MinValue. SByte uses Convert.ToSByte. I keep the sentinel approach rather than returning null, because callers expect a value of the right type.

There is an edge case. For the unsigned types the sentinel is now zero, so a NULL and a real zero look the same after loading. The matching ToDBValue probably still needs checking for this. The other provider implementations have the same switch, so they need the same fix, and Decimal handling should be added where it is missing. A test should load a row with NULL and non-null uint and ulong columns and an SByte column, then assert that each value has the correct runtime type and value.